The "Meus Dados" page builds its bindings by naming properties from `MeusDadosViewModel` in the `ViewModel` namespace. That class is probably not the view model this page actually runs with. So the compile-time link between the page and its data source points at the wrong class, and any cleanup of that class could break the page or leave the bindings checked against stale members. I want the page's bindings tied to the view model it really uses, so the compiler checks them against the right type. The user photo, name, code and menu list must keep showing and working as they do today.

Today the page's setup methods wire up several bindings through `nameof` on `ViewModel.MeusDadosViewModel`. The user image uses `ImagemUsuario` with `ConverterByteArraytoImage`. The name and code labels use `NomeUsuario` and `CodUsuario`. The settings list view uses `MenuList` for its items and `SelectedMenu` for its selection, both two-way. `nameof` only produces the member name, so at runtime these are plain strings resolved against whatever the page's BindingContext is. Their only real value is compile-time checking, and right now that checking is done against a type the page probably doesn't bind to.

The view model that serves this page is probably `MeusDadosPageViewModel` under `ViewModels`, which would match the page/view-model naming. It is worth confirming that the page's BindingContext is set to that type before changing anything. The same pass is clearing out unused members elsewhere: the paging field on an item, the extra carteirinha fields, and the unused financial tag constants. Pointing this page at its real view model fits that cleanup. It also means the older class can be judged on its own merits, without this page keeping it alive only through `nameof`.

I'll keep `nameof` and change the type it refers to, rather than switching to string literals. Literals would drop the compile-time check, and the check is the whole reason the code uses `nameof`. A using alias would hide which namespace is meant. The fully qualified `ViewModels.MeusDadosPageViewModel.X` stays explicit, like the current style. The `"TextColorPrimary"` bindings are already string literals, and I leave them as they are.

The main edge case is member names. Because `nameof` yields only the simple name, the runtime binding paths stay identical as long as `MeusDadosPageViewModel` exposes `ImagemUsuario`, `NomeUsuario`, `CodUsuario`, `MenuList` and `SelectedMenu` with compatible types. If any of them is missing, the build fails, which is exactly the signal I want. `ImagemUsuario` still needs to be a byte array for the converter. `MenuList` and `SelectedMenu` need to support the two-way list binding. The `CodUsuario` binding uses the default mode, and I keep it that way. I should also search the project for other references to `ViewModel.MeusDadosViewModel` before deciding whether that class can go.

For verification, the page should open with its BindingContext set to the real view model. The test should check that the photo renders, that the name and code labels show the user's values, and that the menu list is populated. Picking a menu entry should set `SelectedMenu` on the view model. The build should also succeed with no remaining compile-time dependency on the old view model from this page.